When an inventory item is dragged over a target whose ID is 33, the drag feedback is not updated. It keeps whatever effect the previous DragEnter or DragOver set, so the cursor can still show Copy. Hovering over that target should always refuse the drop.

In the DragOver handling, the branch for `DroppedInventar.ID != 33` sets `e.Effect` to Copy or None, depending on `istBeziehungErlaubt(DraggedInventar, DroppedInventar)`. When the ID is 33, nothing is assigned at all. The existing comment even says so: the effect carries over from DragEnter or the last DragOver. Suppose the user moves from an allowed target onto the excluded one. Copy then stays active, the cursor lies, and the drop handler is probably reached with a Copy effect.

I considered folding the ID check into the allowed-relationship condition. Adding an explicit else that sets None is the smaller change and keeps the existing structure readable. I'll also update the comment so it says the excluded ID refuses the drop. A test should drag first over an allowed target, then over ID 33, and check that the effect is None. Whether the drop handler itself also guards ID 33 still needs a look.